The review-button system test sets up its "player past the first career level" state by hand: it makes a temp directory, sets a process-wide environment variable and writes the save file itself. The test should start from that saved state through the shared test-game setup, so the save handling is not duplicated or left behind for other tests.

Right now ReviewButtonOpensTheStorePage creates a temp subdirectory, points XRAY_DATA_DIR at it with Environment.SetEnvironmentVariable, writes a CLVL value of 1 into "Game.Sav" through an IFFWriter, and then calls TestGame.Start(dir). Nothing resets the variable or removes the directory afterwards, so the state probably leaks into later tests in SystemTests. It also relies on IFFWriter.Open with a bare file name ending up inside that directory, which I would rather not depend on in a test body. TestGame.StartFromSave, which takes a tag and a value, should own all of this.

I am changing only this call site, so StartFromSave needs a look first: it should write the CLVL value where the game reads its save, set the data directory, and clean up through the harness instead of the test. The rest of the test stays as it is: PlayerHost.Wait(1), the check that "Not Now" is shown, and the tap on it. That it still finds "Not Now" is what tells me the saved level is picked up.